RAM-write and get chat commands miss hex values that are attached to other letters or written in an unusual form. Viewers type addresses and values in all sorts of ways, so any run of hex digits, in either case and even inside a word, should count as a hex number.

Today GetHexIntegersInString matches only whole words made of hex digits, because the pattern is anchored with word boundaries on both sides. A value glued to other word characters, such as "0xC000" or "C000h", therefore gives no token at all (probably the most common case in chat). The fix is to drop the boundary anchors and match every maximal run of hex digits. The documented ordering, shortest first and then text order, stays as it is. So does the rule that values keep only their low 28 bits, which means a long token like "12345" still yields an exact low 16 bits.

The catch is that ordinary words now produce tokens. "write" gives "e" and "random" gives "a" and "d". Callers that pick tokens by position or length still need a look, so that these single letters do not displace the real address or value. The doc comment also has to describe the new behaviour. Tests should pin down the chat cases end to end: "write FF to C000", the mixed-case hold form, and "write random to 12345" mapping to address 2345.